When a plant's thought bubble is hidden before the plant has entered any state (for example, right after it is added and before its first frame), the completion callback is never called. Callers waiting on it stall. The callback should always fire, once.

The plant's HideThoughtBubble override hides the base bubble without the callback. It then hands the callback only to m_PlantContext.CurrentState, cast to PlantState. The reason is that only one place should invoke it. But a plant that has just been added through GardenManager.Instance.AddPlant has no current state until its first frame. In that window the null check skips the state call and the callback is dropped silently. I'll add a branch for the case where there is no current state: invoke the callback directly if it isn't null.

Passing the callback to base.HideThoughtBubble instead would make it fire twice whenever a state exists. Keeping base at null and calling directly only in the no-state branch preserves the at-most-once rule. I'll update the comment to say so. The test should add a fresh lemon/donut plant, hide its bubble at once with a flag-setting callback, and assert that the flag is true.